The calibration check loses precision on fractional scale ends. When I type a span like 100.1 for a channel, the calibrator is driven to something slightly off, not the exact value typed. The span should be sent exactly as entered. Halfway through, the form also has a "select all" button that does nothing. Today only "deselect all" clears the eight channel checkboxes. The operator should be able to tick all eight channels at once instead of clicking each one before a calibration run.

In the per-channel loop of the calibration run, tz and ts are read from the val_tz_/val_ts_ text boxes with Val, which returns a Double. The code then stores them in Single, and controllo_punto takes its valore as Single. A value like 100.1 has no exact Single form. Narrowed to Single, it probably gets formatted with float-sized noise by the time imposta_calibratore builds the SOUR:VOLT command, so the calibrator no longer receives "100.1 mV". The midpoint (tz + ts) / 2 inherits the same error.

I want to keep Double all the way through, both for the locals and for controllo_punto's parameter, rather than rounding or formatting at the point of sending. That fixes the cause, not the symptom. I still need to confirm that imposta_calibratore and controllo_canale accept a Double without quietly narrowing it again, and that integer values such as 100 still format as "100".

Button8 sits on the form next to Button9 but has no Click handler. I'll add one that mirrors Button9, looping c over 0 to 7 and looking up Check_canale_ on Tarat_man, but setting Checked to True.

For tests, the full-run test should type 100.1 into channel 1's span and expect the calibrator to end on "100.1 mV". The deselect test should grow to count checked boxes: zero after Button9, eight after Button8.